After pressing Play on the start menu, the player still can't move, and the pause button stays inactive. Movement stays locked until some other panel happens to release it. Play and Resume should hand control back on their own. The "Fallen Kingdom" title screen should also close when Play Game is pressed.

In pause0, Start sets FirstPersonControl.move_off to true while the start menu shows. The Play and Resume branches clear pause_on and menu_on but never clear move_off. The Update check for the pause button only works when move_off is false. So after Play, the player stays frozen and can't pause until something else resets the flag. Our menu test hides this by setting move_off to false by hand before tapping pause. I'll clear move_off in both the Play and Resume branches, because those are the points where the menu really hands control back. Clearing it in Update or from the museum panels would spread the responsibility around again.

In the tests, I'll drop the manual reset. I'll assert that the player can actually walk after Play, and that move_off is false after Resume reloads the saved level. Separately, raycast6's Play Game button never turns off start_on, so the title keeps drawing every OnGUI. It should set start_on to false, and a conversation test should check that "Fallen Kingdom" disappears after one frame.